The scripted player that drives the app in tests and from the console cannot make the gestures a user makes on a placed AR vehicle. Its only drag is a one-finger horizontal swipe from the screen centre. There is no way to choose where a drag starts, drag vertically, use two fingers, pinch or twist. The screen dump also leaves out how far each AR object is turned. We need scriptable drag, pinch and twist on the camera view at a chosen point, and the screen dump should report each AR object's turn. Then turning, scaling and moving a placed vehicle can be tested end to end.

Today `Player.Play` knows `tap NAME [X Y]`, `drag NAME DX` and `scroll NAME Y`. Before dispatching, it rejects any of those three whose target is neither "camera" nor found on screen. A camera tap turns "camera" into a null target inline and passes the given point or `Centre`. Drag always starts at `Centre` and calls `Touches.Drag(Find(name), Centre, dx)` with a single float, so it can only move one finger sideways. `Screen()` prints each AR object's name, position and x scale, but nothing about its rotation. So a test can place a vehicle but cannot make the twist, pinch or two-finger drag that should turn, scale and lift it. Even if it could, the dump would not show the turn.

I want one gesture primitive, not a separate helper per gesture. `Touches.Drag` will take a target, a start point, a `Vector2` delta, a finger count, a scale factor and a rotation in degrees. Pinch then becomes a two-finger drag with zero motion and a scale factor, and twist becomes a two-finger drag with zero motion and a rotation. That keeps the synthetic-touch code in one place, and it means a full-size switch during any of them goes through the same path. The signature change reaches other callers. The carousel test's `Drag(..., -400)` has to become `new Vector2(-400, 0)`, and anything else that calls `Touches.Drag` probably needs the same look.

In `Player` I'll keep the old `drag NAME DX` form working and tell the two forms apart by word count. Fewer than five words means the old horizontal swipe from `Centre` with `(DX, 0)`. Five or more means `drag NAME X Y DX DY`, with an optional sixth word for the finger count that defaults to 1. A three- or four-word drag falls into the old branch and reads only the second word as DX, which I accept. `pinch camera X Y FACTOR` and `twist camera X Y DEGREES` read the factor or degrees from the fourth word. Two small helpers remove the repetition: `On` maps "camera" to a null target and anything else to `Find`, and `At` reads X and Y from the second and third words. Tap can then use `On` as well. Pinch and twist must join the name check, or a mistyped target would fail later rather than print "nothing named … is on the screen". The `Commands` help string has to list the new forms.

For the dump, I'll derive a yaw from the rotation quaternion with atan2(2(wy + xz), 1 − 2(x² + y²)), convert it to degrees and print it as "turn" with no decimals after the scale. In Unity's left-handed frame, a positive rotation about Y is clockwise when seen from above, and I'll say so in the comment on `Screen()` so readers of test expectations know the sign. Atan2 keeps the value within ±180. For a vehicle that only ever turns about the vertical axis, that is exactly the figure a test wants.

Parsing stays strict. `Number` uses the invariant culture, and the finger count goes through `int.Parse`, so malformed input throws instead of being guessed at. That suits a test driver.

The tests should pin down a full round trip. They place a vehicle with a tap at a chosen point, then twist, pinch and drag it, and check that the dump shows the new position, `scale 2` and `turn 30`. A two-finger vertical drag should move the vehicle up and then stop at the floor when dragged far down. A full-size switch fired from the gesture's `Transformed` event should end that gesture and freeze pinching. The placement taps in existing tests now give real screen points rather than `Vector2.zero`. One case taps high on the screen with tracking on, where nothing should be placed.